The UI tests that change a camera setting and then check it survives leaving the pane repeat the same boilerplate everywhere. Each one clicks the Status category and back by hand, and wraps every read of a track bar value or a check box / radio button state in its own dispatch-to-UI-thread lambda. One test class already has private helpers for this, but other test files can't use them, so they keep copying the long form. I want these checks to read as short, uniform one-liners across all the test files, so new persistence tests are easy to write and review.

Right now this test file's persistence tests reopen a category by calling app.Button("statusButton") followed by app.Button("imageButton") or app.Button("configButton"). They then assert with expressions like app.Do(() => app.Pane<TrackBar>("brightnessTrackBar").Value) or app.Do(() => app.Pane<RadioButton>("zoom2XButton").Checked). Another test class already has static helpers Checked(app, name), Value(app, name) and Reopen(app, button) that do exactly this, but they are private to that class, so this file can't reach them.

The cleanest fix is to move those three helpers onto the App test driver as instance methods: Checked(name), Value(name) and Reopen(button). Every test that has an App can then use them, and the other class drops its private copies and calls app.Checked and friends. I'm not just making the statics public in the other class, because that would couple unrelated test files together. App already owns Do, Pane and Button, so these belong there. Checked keeps the existing approach of fetching the control as ButtonBase, testing whether it is a CheckBox, and otherwise treating it as a RadioButton. That lets one call cover both control kinds, which this file uses side by side. Value stays specific to TrackBar.

The assertions here must keep the same expected values and control names. Only the way they are read changes, so the tests should pass exactly as before. Reopen must still go through statusButton first, so the pane is actually rebuilt from stored settings rather than just re-read. The text box read in the other file has no helper yet and stays as an explicit Do call.